The icon list that offers the export modules shows each item as a full-size picture with its caption beside it. That makes the buttons too big for the tool bar. Each item should appear as a small, uniform icon that fits the bar, with its caption still available on hover.

Today IconList builds one auto-sized Button per PictureItem. Each button carries both the item's Image at its natural size and its Text, with the image placed before the text. So the button width and height follow whatever picture and caption the module supplies, and a row of them overflows the tool bar. I'll scale each picture to a fixed 32 by 32 bitmap and give the button a fixed 40 by 40 size, leaving room for the flat border. The caption moves out of the button and into a tooltip. One ToolTip owned by the list is enough, with SetToolTip called per button. I keep FlatStyle, ForeColor and the click-to-select handler as they are.

An item may have no image, so I must pass null instead of constructing a Bitmap from null. Such an item then shows an empty button that is still selectable by click. Scaled bitmaps are new objects and probably need disposing when Items is reassigned; that is worth a look. A test should check that every button is 40 by 40, that its image is 32 by 32 or null, and that the tooltip text equals the item caption.